Several things in the breastfeeding peer counseling screens misbehave. In the contacts panel, stepping forward through pregnancy contacts only works if the main contacts navigator is first moved back to its first record. Changing a participant's program exit date does not refresh the family alert line the way ticking a post-partum item does, so staff see stale alerts. The printed summary leaves out the breastfeeding equipment issued to the family. The printed visit form's footer page total does not match how many pages actually print. All four should behave consistently so staff can trust the screens and printouts.

Today the contact test has to press "|<" on the contacts navigator before it presses ">" on baseNavigatorPreg and reads the second pregnancy contact (05/01/2022, Peer Support Group). That extra step hides a coupling: the pregnancy navigator's position probably depends on the state of the main contacts navigator instead of tracking its own record list. I want the pregnancy navigator to move from wherever it is on its own, so I'll fix that binding and drop the workaround press from the test. That way the test fails if the coupling comes back.

For alerts, ticking "Milk supply" in chklstPostPartum in edit mode already rewrites the alert line to start with "Family alerts updated: BreadfeedingPeerCounseling". Exit date drives program status just as much, so changing dtmProgramExitDate should go through the same recalculation. I'd rather route the date-change event into the existing alert refresh than write a second alert path. The test must clear AlertLine.Text first. If it doesn't, the earlier message from the checkbox would make the second assertion pass even if the date change did nothing.

The printed summary already emits the name, category, infant and contact lines, but no equipment. I'll add a "BF Equipment:" row that lists each issued item with its date, description and serial where it has one. The expected text joins them with ", " in one cell, for example "03/25/2026 - Double electric breast pump, PIS-20931, 03/25/2026 - Milk". The open question is what to print when a family has no equipment. The test pins the populated case with lines.Single, so it also guards against the row being emitted twice. For the empty case I need to look at how the other optional sections handle blanks.

The visit form is the subtlest. The footer shows a total page count, and GetTotpages exposes it, but that total is probably worked out separately from the PrintPage loop that sets HasMorePages. The two can drift, leaving a footer like "page 1 of 3" on a two-page print. I'd rather derive the total from the same layout pass that decides pagination than keep two calculations in sync by hand.

To test it, I'll drive the pdvisit PrintDocument through a PreviewPrintController so nothing reaches a printer. Then I'll assert that the preview produced two pages and that GetTotpages reports two as well.